Several comments in this form's code describe behaviour wrongly, and a few local names hide what they hold. The TaperedFiber note implies the segmented core counts depend on a stale setting. The Ce limit is explained as avoiding a square root of a negative number. The NA/V note claims this dialog differs from all the others. Names like Nx2, reason and RemoveFileTypeEnding say little about their contents. The comments should match what the code really does, and the names should say what they hold, without changing any behaviour, so the next reader is not misled.

This is a readability pass. Nothing the form does should change. Four comments are misleading or vague, and a handful of locals in the field-file loading path are named badly. The nearby files get the same treatment: previousNx instead of ReferenceNx, halfSpacing instead of aa, a tidier DialogResult initialisation, a stray double semicolon dropped, and a more precise summary on CheckButtonWithoutChange. This file should follow the same conventions.

In the segmented-ring loop, the comment says TaperedFiber still holds the previous fiber's value and that the core counts are "computed with that earlier setting". That reads as a warning that the counts may be wrong. My understanding is that findNumberOfCores does not use TaperedFiber for a segmented hexagonal layout, so the stale value is harmless. The comment should say so plainly. Before I write that, I need to reread HC_Tools.findNumberOfCores and confirm the branch really ignores the flag, because the note is only useful if it is true.

In the quadratic dialog, Ce_max is 1/r². The old explanation talks about a negative value under a square root and an "imaginary index". The profile the clamp protects is the index change np(1 − Ce r²), and Ce above 1/r² makes that term negative at the core edge. That is the real reason for the limit, so I am rewording both the block comment and the trailing comment on Ce_max. The worked example stays as it is: r = 5 gives a limit of 0.04, and a larger Ce is clamped to 0.0396. The clamp logic and its numbers are untouched.

The "Unlike the other fiber dialogs, NA and V are not recalculated here" line overstates things, because the rectangular dialog also skips that recalculation. I will phrase it as "As in the rectangular dialog" rather than making a claim about every dialog. Before committing, I should glance at the rectangular handler to be sure it still skips NA/V.

In the field-file loader, RemoveFileTypeEnding describes the operation, not the value. The value is the companion .txt project file, so I am naming it projectFileName. Nx2 is the grid size read from that file, so it becomes fileNx, which reads naturally beside the current Nx in the equality check. reason only ever holds a resolution label ("High", "Very High" or "Normal"), so I am calling it resolutionName. The cast to IDisposable in the finally block is unnecessary because StreamReader exposes Dispose publicly, so I am calling it directly. The existing comment about the double dispose after Close still holds. I am deliberately not restructuring this into a using block or removing the explicit Close. That would be a behavioural-shape change in a pass that is meant to be cosmetic.

For verification, the project must build with every reference to the renamed locals updated. There should be no leftover Nx2 or reason in the else branch. readInputField still needs to receive the file's grid size. The user-facing message must be character-for-character identical, because only the variable feeding it is renamed. Manually, I should cover three cases: opening a field file whose grid size matches Nx and checking it still loads; opening one with 401 or 801 and checking the "High" or "Very High" notice still appears; and entering a Ce above 1/r² in the quadratic dialog and checking it is still clamped.